The D-Note entry screen breaks on two everyday actions. If a user clears the Qty cell on a line, or types a quantity on a line they added by hand (which has no A-Bill date), leaving the cell probably ends in an error instead of a sensible rent. Also, for a party account that has no sub accounts, asking for the A-Bill balance list fails, even though no A/c No. is needed there. A cleared quantity should be charged no rent. A hand-added line should be left without rent. The picker should open for such accounts.

The grid's AfterExitEditMode handler recalculates rent whenever a Qty cell is left. It parses the row's ABillDt and the cell value without checking either for DBNull. A cleared quantity or a line with no A-Bill date probably makes the parse fail. The picker opening code calls ToString() on subAcno1.subAcnoValue, which is probably null for an account without sub accounts. The UI fix guards the rent block on ABillDt being present, treats an empty Qty as 0 so getGodownRentAmt returns 0, and uses Convert.ToString for the sub account. I prefer guarding over forcing a date onto added lines, because a line with no A-Bill has nothing to charge from.

In this test file I want to pin down both outcomes on the existing D-Note scenario. First I clear Qty on the known item's row, fire the handler, and expect RentAmt to be exactly 0m. Then I add a row to the lines table by hand, find it in the grid by ConsRef_FId, and set Qty to 5. I expect RentAmt to stay DBNull, which shows the calculation was skipped rather than zeroed. I delete that row straight away so the later step, where the user takes 8 bags and the totals are checked, still sees only the original lines. That step still re-activates the same row before setting 8.

For the picker, the validation test already shows the messages for missing account, GL and date. I then close that detail, create a D-Note for the cash account with a null sub account, and assert that the CNABillBalList picker opens.